Across the client, desktop, forms and theme editor code, every lookup of user-facing text goes through `Localizer.Translate`. The localizer's lookup is now named `Localizer.GetText`, so these call sites need to move to that name. This applies to the permission and selection messages in the thought-editing checks, the model and brain save dialogs, and the theme editor captions and tooltips. The arguments stay as they are: the encoded key, `0` and `false`. The behaviour users see must not change, and the same dialogs should show the same localized titles, messages and button labels.

In this file the thought-editing guard calls `CanEdit(EntityKind.Thought, thoughtId)`. When that check fails, it shows a message whose title and body come from `Localizer.Translate`, each called with a key produced by `L(...)`, then `0`, then `false`. It then returns false. The selection check works the same way. When `list.Count < Selection.SelectedThoughtIds.Count`, it asks the user a question through `Ask`, offers two localized button captions, and compares the returned answer against another localized string. If the two match, it calls `Selection.Unselect(list, true, true)`. After that comes a further `ShowMessage` with a localized title and body. All of this text passes through `Translate`.

The need is to rename the lookup, not to change what it does. The localizer entry point becomes `GetText`, and every caller has to follow. The arguments to `L(...)` are encoded strings. I copy them exactly and leave them unread. The encoding is not my concern, and touching those strings could break the key lookup. The trailing `0, false` arguments also stay identical, so each call keeps the same shape as before.

I am choosing a plain call-site rename over a forwarding wrapper. I could leave a `Translate` that calls through to `GetText`, but then two names would exist for one operation, and new code would keep picking the old one. Changing the callers directly keeps a single entry point. The other files I can see follow the same approach. `Decode(...)` in the desktop code, `DecodeString(...)` in forms, and `StrDec(...)` in the theme editor are all left alone, and only the localizer method name changes. Whether a `Translate` alias survives anywhere is something I still need to check. If the method is removed outright, the compiler will catch any caller I miss.

One edge case is the `Ask` comparison. The dialog's return value is compared with `==` against a localized string. That only works if the button caption passed in and the comparison string both resolve through the same lookup with the same key. Both calls move to `GetText`, so they stay consistent. Elsewhere there are `string.Format(Localizer.GetText(...), name)` calls, and one of them passes an empty encoded key. These depend on `GetText` returning the same text `Translate` did, including placeholders, so `GetText` must keep that behaviour.

The remaining work is to search the whole project for any leftover `Localizer.Translate` usages. The desktop model dialog, the forms brain-entry dialog, and the theme editor's `ToolButton` tooltip, `Title`, `SetCaption` and `TextLabel` already have matching changes. Other files also change and need the same sweep. A build with no remaining references is the first check.

For tests, I want to pin down that `GetText` returns the same strings for the keys used here. In particular, the confirm button caption must still equal the value compared after `Ask`, so that confirming still leads to `Unselect`. I also want a test that the permission-denied path still shows a non-empty title and message and returns false.